The label control works out its effective horizontal and vertical alignment in two places, and both are cluttered. Each one casts the style's alignment to the type it already has, then assigns the result back to itself through the same cast again. Readers are left wondering whether the casts hide a conversion that matters, and the two copies could drift apart. I want both spots reduced to one plain statement per axis, with no change in behaviour. An explicit alignment on the control should still win, and "None" should still fall back to the style's alignment.

Both blocks work the same way. The first starts from `style`, which is `UIStyleLabel.GetDefaultStyle()` when `Style` is null. The second derives `padding` from `style.Padding`. If `this.HorizontalAlign` equals `UIStyleHorizontalAlingNoneble.None`, the code takes `style.HorizontalAlign`; otherwise it takes the control's own value. The vertical axis follows the same pattern with `UIStyleVerticalAlingNoneble.None` and `style.VerticalAlign`. The next line, `hAlign = (UIStyleHorizontalAling)hAlign;`, casts a variable to the type it already has and assigns it back, so it does nothing. The same goes for `vAlign`. The cast on `style.HorizontalAlign` and `style.VerticalAlign` also looks redundant: those properties are probably already typed as the non-nullable alignment enums. I'll let the compiler confirm that once the casts are gone.

The cast on the control's own value has to stay. `HorizontalAlign` and `VerticalAlign` on the control are the "Noneble" enums, and the variables are the plain ones, so that conversion is real. It depends on the two enums sharing numeric values for every member except `None`. I'm not changing that, but it would be worth checking. Pulling the resolution into a shared helper is tempting, since the same two lines appear twice. I'm keeping this to a local cleanup, though, so the two methods stay easy to compare and nothing else has to move.

A test should cover both branches on each axis. With `None` on the control, the resolved alignment should equal the style's. That should also hold when `Style` is null, which means the default style's alignment. With an explicit value, the control's value should win. Both methods should resolve the same alignment from the same inputs. Existing layout and rendering results should stay identical.